In the publisher configuration control, reselecting the saved revision scheme, lifecycle state or lifecycle in the combo boxes can crash. This happens when the saved item is not in the category's rebuilt list and no "by source entity" option is set, meaning that property is null. The control throws a NullReferenceException instead of just leaving the combo box without a selection. Users who open a configuration with an incomplete synchronization setup should see the control load normally with nothing selected in that box. They should not hit an unhandled error.

Each of the three restore blocks works the same way. It searches the synchronize category's rebuilt list for the entry whose definition id matches the saved one: RevisionSchemes for the revision scheme, LifeCycles and then LifecycleStates for the state, LifeCycles for the lifecycle. If a match exists, its ToString() text goes to FindStringExact. If not, the code falls back to calling ToString() on SynchronizeRevisionSchemeBySourceEntity, SynchronizeLifecycleStateBySourceEntity or SynchronizeLifecycleBySourceEntity. The category and id lookups are already null-conditional, so a missing category or a missing saved definition just makes the match null and sends us to the fallback.

The fallback is where it breaks. The source-entity property is dereferenced without a check. The code already uses ?. freely on cfg.SynchronizeCategory and on the saved definitions, so these properties are probably nullable reference types too. A configuration that uses neither a direct selection nor a source-entity option is probably valid, and it reaches this branch with a null value.

The smallest fix is to use ?. on the fallback's ToString() call, so the argument becomes null when there is nothing to look up. FindStringExact should return -1 for a string that matches no item (worth confirming for null), and setting SelectedIndex to -1 clears the selection. That is the outcome I want. I could add an explicit if/else, or substitute an empty string, but that adds branching for the same result. The null-conditional form also matches how the surrounding lookups are written. I keep the inline comments explaining the search order unchanged.

A test for each of the three combo boxes should load a config where the saved definition has no match in the category and the source-entity property is null. It should confirm no exception and SelectedIndex of -1. Tests should also check that a matching entry is still selected, and that a non-null source-entity option is still found by its text. I should also check for other places in this control that call ToString() on these same properties directly.